Tidy small style noise in the Excel refresh code without changing behaviour. Some variables are declared through casts of null, some log messages are interpolated strings with nothing to interpolate, and the Excel-installed check uses an unneeded temporary. The code should read more plainly.

The refresh routine declares its COM handles as `var workBookCollection = (Workbooks)null;` and `var workBook = (Workbook)null;`. This is legal, but it reads like a conversion when it is only a typed declaration. Explicit types with a plain null initializer say the same thing more directly. Two logger calls, "Files refreshed." and "Excel closed.", carry a `$` prefix even though they have no placeholders. Dropping the prefix changes nothing at runtime and stops a reader from looking for a missing argument. In the other file, `ExcelInstalled` stores the result of `Type.GetTypeFromProgID("Excel.Application")` in a local only to compare it with null. I can return the comparison directly.

This is purely cosmetic. The variable types, the messages written, the null-check result, and the cleanup order around `Quit` and `FinalReleaseComObject` all stay identical. No test changes. Existing behaviour is what should hold: the same log text in both branches of the release check, and the same true/false result from the installed check.